When the bottom information line is hidden and a message is posted to it, such as the progress of sending scores that were kept offline, the line reappears without the new text. It should show the latest message even when it was hidden beforehand.

In MainToolbarController the code takes the last entry in infos and looks up the UILocalize with bottomInformationLine.GetComponentInChildren<UILocalize>(). It then sets the text, either as already localized or through localize.Localize(). Only after that does it call SetActive(true). Unity's GetComponentInChildren without the includeInactive flag skips inactive objects, so when the line starts out hidden the lookup probably returns null. The null checks then silently skip the text update, and the line fades in with stale or empty content.

The simplest fix is to activate bottomInformationLine before the lookup, so the component is found and updated as usual. Passing includeInactive instead would also find it. But the line has to become active anyway, and activating first keeps the order natural. The PanelTweenAlpha call afterwards stays as it is. A test should first win a row while the server is down, so the statistics are queued and BottomLine is inactive. It should then start the server, trigger a send, and check that the screen description reads "bottom line: Sending the scores kept offline: 1 of 1...". That test needs WinTheRow to be reachable from the other test class.